Saving or loading a game with a draft and its matches fails, because several nested save classes share the name Tag and the XML serializer rejects them. Saves should serialize and load cleanly so players keep their draft, matches, club and manager between launches.

The save data is a graph of nested Tag classes: SimpleMatch.Tag, the match highlight's Tag, Team.Tag, Draft.Tag, the selection slot's Tag, Manager.Tag and probably others. XmlSerializer derives the XML type name from the bare class name, so two different Tag types reachable from one root collide and serialization throws. Renaming every nested class would ripple through all the callers. Instead I give each one a distinct name with XmlType ("SimpleMatchTag", "MatchHighlightTag", "TeamTag", "DraftTag", "SelectionSlotTag", "ManagerTag"). This leaves the C# names alone, and Manager needs the System.Xml.Serialization using.

In the SimpleMatch constructor I also stop passing the draft's team into the first MatchTeam and call it with only the match and its tag. That means MatchTeam's constructor has to match this shape. The comment above the loop says the first team is the draft's own team and not a copy, so I still need to check how that sharing happens now. A test should round-trip a save containing a draft with matches and a manager. It should pin that serialization does not throw and that the values come back.